MainQueryByCategory does not compile, so the work order by-category query cannot be built or run. The private Info property reads and writes a backing store that the class never declares. The references to the site and building field enums also fail to resolve to the schema definitions. The goal is for the class to build again with the query unchanged. It should still select the site name and building name, inner-join work orders to their site, and left-join the building. This matters because every caller of this query is blocked until the class compiles.

The constructor assigns `Info = New MainQuerySchema()`, and the `Info` property getter returns `m_info`. No `m_info` is declared in the class, so the property cannot compile. Everything that goes through `Info`, including `Info.SchSite`, `Info.SchBuilding`, `Info.SchOrg` and `Info.SchWorkOrder`, is stuck behind that one missing declaration. The fix that fits the existing shape is a private field of type `MainQuerySchema` placed next to the property. I would not turn the property into an auto-property. The setter body should still be checked, but it probably assigns `m_info`, so a plain field keeps the getter and setter as they are.

The second problem is name resolution. The display-field list calls `Info.SchSite.Fn(Site.Fields.Site, ...)` and `Info.SchBuilding.Fn(Building.Fields.Building_Name, ...)`. The join section uses `Site.Fields.GUID` and `Building.Fields.GUID`. In this context, `Site` and `Building` probably resolve to some other type or namespace that lacks the expected `Fields` enum. They may also be ambiguous between several imports. I want the schema classes here, so I will write `Schema.Site` and `Schema.Building` at each of those four places. That is less risky than changing imports or adding aliases at file level. Such a change could alter how other unqualified names in this partial class resolve, such as `OrgData`, `BillingAccount`, `WorkOrderMain` and `WorkFlowMain`. Those names are not part of the failure, so I will leave them as they are.

The generated SQL must not change. The site join stays an inner join on `WorkOrderMain.Fields.SiteGUID` to the site GUID, with the final `True` argument kept. The building join stays a left outer join from `BuildingGUID`. The comment above the joins says a missing building must leave the order in place, and that still holds. The status field, the organization name override and the other joins do not change.

Other files may still refer to these names in the same way and could need the same qualification. That is worth a search, but I will not assume it here. Any part of `MainQueryByCategory` that lives in another partial file and also touches `m_info` must not declare the field a second time. I should check for that before adding the field.

The first test is that the project builds. After that, a test should run the by-category query and check two things. The select list should include the site name and building name columns. The FROM clause should contain the inner join to the site table and the left outer join to the building table on the GUID fields. A work order with no building should still come back, with a null building name.